The script reads its float settings (volume, icon position and size, sleep hours, indicator tick rate, seatbelt chime rate) with default values written as explicit casts such as `(float)30.0` or `(float)150`. The code works, but the casts are noisy and inconsistent: some cast a double literal, others cast an integer. This makes the many nearly identical sound-playing blocks harder to read and review. The defaults should be written in one plain, consistent float form throughout the file. Every default value and all runtime behaviour must stay exactly the same.

Across the file, each sound block reads the "Global Volume Down" setting through `config.GetValue<float>` and passes a default of `(float)30.0`. The result goes into `volumeDown`, which is divided by 50, 70 or 100 to set `waveChannel.Volume`. Other float settings follow the same habit: the icon `x`, `y`, `Width` and `Height`, `hours_to_sleep`, `Indicator_Ticking_Rate` and `seatbelt_sound_play_rate`. Some of these cast a double literal and some cast an integer literal, such as `(float)50`, `(float)4`, `(float)59` and `(float)150`. The generic argument is already `float`, so the cast only exists to make the literal match the parameter type.

None of this is a bug. It is just clutter. The idiomatic C# way to write a float constant is the `f` suffix, so `30f`, `190f`, `640f`, `50f`, `4f`, `59f` and `150f` say the same thing directly. Every one of these values is a whole number that a float holds exactly. Going from `(float)30.0` to `30f` therefore gives the identical constant, and the compiler folds both at compile time, so nothing changes at runtime.

The code itself hints at a bigger cleanup. The block that builds `WaveFileReader`, `WaveChannel32`, `DirectSoundOut` and the volume is copied many times and differs only in the file name and divisor. Pulling it into a helper would be the better long-term step. It would also touch control flow and object lifetimes, though, and I don't want to mix that into a cosmetic change. Other things I'm leaving alone for the same reason: reading the volume once instead of per sound, and switching settings like `hours_to_sleep` to `GetValue<int>` since they are cast to `int` right after. I'm keeping this strictly to how the literals are written.

A few details need care. The keys must stay byte-for-byte the same, including the inconsistent casing. The seatbelt chime block uses "settings" and "global volume down" in lower case, while elsewhere it is "Settings" and "Global Volume Down". Whether the config lookup ignores case is something I should check separately, but that question doesn't belong here, so those strings stay as they are. I also need to catch every occurrence, including the indicator-ticking block and the handbrake and bike-gear blocks. A single leftover cast would defeat the point of making the file consistent.

There is one place where the type matters. `chimeTicks == chimeRate` and the matching indicator tick check compare an integer counter against a float. Their behaviour depends only on the float value, and that value is unchanged, so the comparisons act the same. Beyond this one file there is nothing to update, because the settings file format and the keys don't change.

A test should confirm the defaults are what they were: with no config entries, `volumeDown` should be 30, the icon should draw at (190, 640) with a 50 by 50 size, the clock should advance by 4 hours, the indicator should tick at 59 and the chime should play at 150 ticks. A quick check is enough in practice: the file compiles and no `(float)` casts remain on literal defaults. Sounds should still play at the same volumes in game.